The main FC7A window no longer builds against the shared Common library. Its SD card, audit log and About menu items, and its list of dialogs the tool needs, still refer to dialog names the shared dialog list no longer has. The window's import of the localisation helper is also rejected. I want the window to compile again and to keep opening the SD memory card settings, audit log and About dialogs under the names the shared list now uses. Pages and the dialog manager look dialogs up by those same names, so the main window has to match them.

The main window keeps a `requiredDialogs` list and has menu handlers that open dialogs. The SD card handler and the audit log handler set `DialogServicesManager.Instance.DialogEnums` and then call `OpenDialog`. The About handler goes through `DialogManager.Instance.OpenDialog`. All three use `SDCARD_MANAGE`, `AUDIT_LOGS` and `ABOUT`. The shared `DialogEnums` in Common now names these `SDMemoryCardSettingsDialog`, `AuditLogDialog` and `AboutDialog`, alongside the other dialogs. Every reference to the old members therefore fails to compile.

The window also imports `Common.LocalesLanguage` as a namespace. The code only uses `LocalesLanguage.Manager`, so `LocalesLanguage` is probably a class inside `Common`. A plain using directive cannot name a type, which is why the import is rejected. I'll make it a `using static` import. The `LocalesLanguage.Manager.GetLangString` calls keep working through the existing `using Common;`.

I could add aliases to the enum that carry the old names. I won't, for two reasons:
- The enum is a shared contract. `ActionMessageFactory` parses the page's `"dialog"` string with `Enum.Parse` against `DialogEnums`, so pages and the host must agree on a single spelling for each dialog.
- Aliased values would also make it unclear which name a dialog manager should switch on.

Renaming the references in this window keeps one name per dialog. The other entries in the required list (`AddEditForceRoute`, `ForceRouteList`, `DataSharing`, `FirmwareUpdate`) already exist under those names, so they stay as they are. The title strings such as `SDCARD_CONFIGURE_TITLE` and `AUDITLOG_LIST_TITLE` are localisation keys, not dialog names, so they stay too. The About handler still goes through `DialogManager` while the others use `DialogServicesManager`. I'm leaving that routing alone, but it needs a look to confirm that `DialogManager` accepts the new member.

Other places that still use the old enum names also need a look: other windows, the dialog factory's switch, and any page script sending `"SDCARD_MANAGE"`, `"AUDIT_LOGS"` or `"ABOUT"` in an OpenDialog message. That last case would now throw from `Enum.Parse` at run time rather than at build time.

A test should check three things:
- Each entry in `RequiredDialogs` is a member the dialog manager can create.
- The SD card and audit log menu handlers set `DialogEnums` to the same value they pass to `OpenDialog`.
- Parsing the new names from a page message yields those same members.